On the staff appraisals screen, when the parent page already holds appraisal assignments, for example because another appraisal screen fetched them first, the staff list is never drawn. No request is made and nothing else draws the held list, so the page stays empty. The screen also throws when no multi-user is signed in, because it reads that user's ids in several places. Assignments the parent already holds should appear at once, with the same filtering as fetched ones, and a missing multi-user should leave the page working instead of crashing.

Right now the page checks `s_ParentPage.l_Assigns`. When it is null it calls `GetAppraisalAssignViewByAppraisalId` with `GetAppraisalsCompleted` as the callback. When it is not null, nothing happens. The callback is the only place that filters the assignments, builds `l_StaffAssigns`, groups them per employee and draws the list. So a second appraisal screen sharing the parent's list gets no drawing at all. That is the main bug.

The simplest fix is to keep one code path. When the list is already present, I call `GetAppraisalsCompleted(null)` directly. Inside the callback I assign `s_ParentPage.l_Assigns ?? GetList(result, true)`. Then a held list is reused and `GetList` never sees the null result. I prefer this over copying the filtering and drawing code into the else branch, because two copies would drift apart.

Re-running the callback on a held list means the "Mojo" term filter and the hidden-ids filter for organisation 103781 run again on a list that was already filtered. Both are plain `Where` filters, so a second pass should give the same result. One thing still needs a look. `l_StaffAssigns` is built from `l_Assigns`, not from `s_ParentPage.l_Assigns`. I assume `l_Assigns` probably resolves to the parent's list, but I should confirm it, or the held-list path would draw from the wrong source.

The crash comes from `DataManager.MultiUser` being dereferenced with no null check. That happens in the organisation-specific message overrides (93227 and 89672), the `MultiUserId` parameter of the call, the 103781 check, the own-appraisal exclusion, and the line-manager/manager counts in the drawing code. I'll use `?.` in each place. The comparisons are then lifted: an `int` compared with a null `int?` is false for `==` and true for `!=`. With no multi-user, the organisation branches are skipped, no assignment is excluded as the user's own, and the manager-based parts of `staffNo` count nothing. Only "Awaiting Both" rows still count. That seems the right degraded behaviour. The procedure would get a null `MultiUserId`, and how the server handles that still needs checking. The existing comment about a null `AppraisalStatus` throwing is a separate issue that this work does not address.

A smaller point: if a fetch is in flight and the parent's list gets filled elsewhere before the callback runs, the `??` keeps the parent's list and throws away the fetched result. Since the list is meant to be shared, keeping what the parent holds is acceptable.

Tests should cover these cases:
- Open the screen with the parent's assignments already set: the staff list is drawn, no procedure call is made, and the filters still apply.
- Open it with none: exactly one call is made and the result is stored on the parent.
- Open it with `DataManager.MultiUser` null: the page loads without throwing, the default empty message shows, and the counts are computed from the "Awaiting Both" rule alone.